In InGameUI, the FPS counter method keeps its per-frame rate in a local variable named `_maxFPS`. The value is the current frame's rate, not a maximum, so the name misleads anyone reading or extending the counter. It should be named for what it holds, and the displayed text should not change.

Update_FpsCounter computes 1f divided by Time.unscaledDeltaTime and rounds it with Mathf.RoundToInt. It stores the result back into a float local called `_maxFPS`. Then it writes "FPS: …" to fpsCounter, and when NetworkClient.active is true it adds the RTT in milliseconds from NetworkTime.rtt. Nothing tracks a peak across frames, so "max" is wrong. Someone adding a real max or average later could be confused by it. I'll rename the local to `_fps`. That is the plainest term and matches the "FPS:" label.

It is a local, so only this method uses it and nothing outside needs changing. The rounding, the float type, the branch on NetworkClient.active, and both format strings all stay as they are. A test, if any, only needs to confirm the label text is identical before and after, with and without an active client.